The random rolls in the manager desk and staff-report news code of `fpsnews` wrap every `Random.Range` call in an explicit `(int)` cast, even though every argument is an integer literal. The casts add clutter and suggest that a float value is being truncated, which misleads anyone reading or tuning the odds of these events. Please tidy these call sites so they read as plain integer rolls. The transfer offer amounts, the event selection and the popup texts must behave exactly as they do now, including the range each roll can produce.

In `mmanagerdesk` and the staff-report branches below it, every roll is `(int)Random.Range(a, b)` with integer literals: 2500 and 15000 for `transferoffer`, 1 and 19 for the event numbers `num` through `num4` in the desk branches, and 1 and 6 for the staff-report rolls. With two `int` arguments, Unity's `Random.Range` already resolves to the integer overload and returns an `int`. The cast therefore converts an `int` to an `int` and does nothing. The danger is that it reads like a float being floored, and that hides which overload is really called.

The overload matters because the integer version excludes its upper bound. The event rolls produce 1 to 18 and 1 to 5, never 19 or 6. Someone who thinks the cast truncates a float might "fix" the bounds and change the odds, so I want the code to show plainly that these are integer rolls. I will drop the cast at each call site and leave the literals alone. Changing them to floats or adding a helper would alter behaviour or add a needless layer. The result is identical because the same overload is chosen.

The one thing to confirm is the declared type of `transferoffer`. The old cast suggests it is an `int` field, and an `int` result assigns cleanly to it. If it were a float, the assignment would still compile, because an implicit `int` to `float` conversion exists, and the value would be unchanged. The local variables `num` through `num4` are declared `int`, so they are fine either way. None of the comparisons against 1 and higher, the checks on `Teammembers.plats1`, or the `managermaster.besluttyp` assignments depend on the cast. I will check that every roll in this method is covered, so the file stays consistent with no casts left on integer-literal rolls.

A unit test around `Random` in this MonoBehaviour is awkward. What matters is that behaviour stays the same: with a fixed seed, the rolls should give the same sequence of values as before. They should stay inside their current ranges, 2500 to 14999 for the offer, 1 to 18 and 1 to 5 for the event rolls. A quick check that the project compiles and that the popups still appear for the mojo states 1, 2 and 3 should be enough.